The hand-written MatcherProcessor partial class and related Ora AST code carry a blanket class-level ExcludeFromCodeCoverage and a clutter of unused using directives. That hides real matcher logic from coverage reports. We want these classes measured by coverage and their imports trimmed.

Today this part of MatcherProcessor, an abstract partial class deriving from BaseMatcherProcessor, is marked ExcludeFromCodeCoverage at the class level. The attribute probably stops coverage tools from measuring any member declared in this part of the class. The other parts look the same: the MatcherProcessor part with the IDE1006 suppression, the part with the Prepare*Matcher methods, and OraDelegateProvider. The coverage numbers for the matcher layer are therefore probably meaningless. I'd rather drop the class-level exclusion than sprinkle it per member. The narrow exclusions stay where they cover trivial code, such as the Factory properties on the node types and the constructors that only delegate.

In this file I also drop the Zenletia.Common.PatternMatching import, which I believe is unused, and add a plain using for Zenletia.Common.AST next to the existing Ast alias. The build needs to be checked to confirm nothing stops resolving. Elsewhere a public, possibly null ASTMatcherFactory Factory field leaves MatcherProcessor, and I still need to check what now supplies it to the Prepare methods. A test should show that matcher code now appears in the coverage report and that the project compiles with no missing namespaces.